The palettes service can write palettes to disk as well as read them. The editor probably only needs to read them, so the write path is extra surface to maintain. The service should go back to being read-only: it loads palette files users drop into the palettes folder, and "Current" still overrides the default palette.

PalettesService has a SavePalette method. It writes a header comment and one hex AARRGGBB value per colour through a StringBuilder, creating the palettes directory if it is missing. GetPalettePath rejects blank names, invalid file-name characters, and "." or "..". Those checks guard a name that becomes a file we write to. I want to drop SavePalette, the System.Text import it alone needs, and the name checks in GetPalettePath, so the path helper just combines the directory, name and extension. Callers that pass names into GetPalettePath still need a look to confirm where those names come from. Other references to SavePalette probably exist and also need checking.

The existing test depends on SavePalette, so I rewrite it to create the directory and write Current.txt by hand. The file holds a comment line plus 40302010 and FFFF0000. The test should pin down three things. GetCurrentPalette returns DefaultPalette when no file exists. It picks up the file once it appears. The hex values map to the expected ColorBgra32 channels, with the comment line skipped.